The tuple elements of RegistrationBasicUnitPrices are named BasicUnitPrice and Childrens. "Childrens" is misspelled, and neither name says what the entries actually hold. Each entry pairs a registered basic unit price that is in use with the stacks that use it. Callers should be able to read that meaning from the element names.

RegistrationBasicUnitPrices is an IList of tuples. Each tuple pairs a BasicUnitPriceStackEntity with a List<StackIdElement>, and the doc comment says these are used for stack matching when materials are aggregated. The elements are named BasicUnitPrice and Childrens. "Childrens" reads as tree children, but the list holds the ids of the stacks that use the registered price. That relationship is a usage link, not a parent–child one. I am renaming the elements to UsedRegistrationBasicUnitPrice and Users, in both the property type and the initializer so the two stay identical.

C# tuple element names are not part of the runtime type, so this changes nothing in behaviour. Anything that accesses .BasicUnitPrice or .Childrens will stop compiling, though. Such code probably exists in the managers or aggregation code, and it still needs a look and an update. Deconstruction by position is unaffected. Serialized data probably stores Item1/Item2 anyway, but I should check how saved estimates persist this. No new test is needed beyond the build passing and existing aggregation tests staying green.